The dialog-button border and corner helpers use opaque local names, `num` and `num2`, for a button's position among all items and among the visible items. That makes the visibility and drag-source rules hard to read and easy to misread. The names should say what each index means, and behaviour should stay exactly as it is.

In this converter, `num` holds the button's index in `items` and only guards against the button not being in the collection. `num2` is its index in the visible-items list. `num2` decides the outcome: the default thickness comes back when the button is not visible, or when `isDragSourceButton` is set and it is the first visible button. I am renaming these to `buttonIndex` and `visibleIndex`. The names say which collection each index belongs to, so the comments can be checked against the code. Extracting a shared helper is a bigger change than I need.

The sibling corner-radius and thickness helpers use the same pair of names, so I am renaming them in the same way for consistency. The logic stays untouched. That includes the sibling that compares `visibleIndex` against `items.Count - 1`, which probably needs a separate look. Existing tests should pass unchanged. Useful checks are a hidden button, a drag-source button in first visible place, and a button missing from `items`.